The Cms models compare service results against success constants that are spelled differently from file to file. One file uses ResourceResult.NoError, others use Success or SUCCESS, ServiceResult.NoError also appears, and dialog answers are checked as AsyncMessageResult.Ok, YES and similar. These spellings should be unified on the enum member names that are now the standard, so the models compile and the success and dialog-answer branches keep behaving as they do today.

In this output-profile model, three places decide outcomes. The color-substitution load callback from ResourceProxy.GetColorSubstLoadData fills _replacements only when the result equals ResourceResult.NoError. The edit callback's switch has a NoError case that calls _colorReplacePropFactory.SetFactoryProps, logs success and invokes callback(true). Several error branches show an error dialog and call callback(false) when the user's answer is AsyncMessageResult.Ok. The rest of the module now names success ResourceResult.OK and the OK answer AsyncMessageResult.OK, so the old spellings here are out of line and probably no longer compile.

I am only renaming these references to OK, in the same places, and leaving the logic alone. I considered adding compatibility aliases on the enums, but two spellings for one value would keep the inconsistency alive. Other models need the same rename: ServiceResult.NoError, ResourceResult.Success and SUCCESS, AsyncMessageResult.YES becoming Yes, and Using and Locked becoming RscUsing and RscLocked. I still need to search the whole project for any leftover old names, including files I haven't opened yet. I should also check whether the underlying numeric values stayed the same, because a renumbered success value would quietly flip every branch that compares against it.

A test should feed the load callback an OK result and check that _replacements gets filled. It should also drive the edit switch with OK and confirm callback(true) runs once. Finally, it should simulate an OK answer on each error dialog and confirm callback(false) runs.